The headless host that runs the game can only talk to a game server on the built-in default port, so it cannot be pointed at a server on another port. It also keeps running after "quit" when a network session thread is still alive. The host should be able to use a server port given in the GAME_SERVER_PORT environment variable, and its process should end when it quits, as the game's process does on the phone.

Right now Main reads the run length in seconds from args[0], calls Setup, loads the entry scene, runs frames in real time, then calls EngineHost.Quit and prints a line. The server port comes only from NetworkConstants.SERVER_PORT. The tests now start the server the way a user does, with arguments, and probably on a port picked at start ("0"). So a host run against such a server needs a way to be told the port. args[0] is already the run length, so I use an environment variable. It is easy to set from whatever launches the host, and args stay as they are. I set the port after Setup, so Setup is less likely to overwrite it. When the variable is unset, the default port stays. A value that is not a number makes int.Parse throw, which is a loud failure, and I am fine with that. SERVER_PORT has to be a field that can be assigned, not a const, and that still needs a check.

After Quit, a session thread that is not a background thread can keep the process alive forever. Environment.Exit(0) ends the process the way the player's process ends on quit. Tracking down every thread would be more work and break more easily. A test should run the host against a server on a non-default port, confirm that it connects, and confirm that the process exits soon after the given number of seconds.